The application view code no longer builds against the reorganised shared libraries. The common types now live in the `Common` and `UiCommon` namespaces, and the `ObjectSource` enum uses different member names. This file's context menu and modified-state logic still use the old namespaces and members. It needs to compile again, and it must still enable the reload menu items and report unsaved methods correctly.

This view builds a context menu for a `Method`. `_miReloadFromBinaryFile` is enabled when `method.Source` has the MBM flag, and `_miReloadFromAnalyzer` is enabled when it has the Analyzer flag. The modified flag is `IsDirty` or a source equal to `ObjectSource.New`. The shared enums have been renamed, so `MBM`, `Analyzer` and `New` no longer resolve, and neither do `Siemens.MelveTra.GC.Common` and `Siemens.MelveTra.GC.UiCommon`. The `BaseUserControls` import is probably unused here, as it is in a sibling file that drops it. I map the flags as follows: binary file becomes `File`, analyzer becomes `Database`, and new becomes `Memory`.

The analyzer mapping is the one I'm least sure of. The sibling delete dialog now treats `Memory` as the analyzer-side flag ("Removing the method from the analyzer"). That sits awkwardly with mapping analyzer-reload to `Database` here, so it needs a second look against the enum's documentation. Because `Memory` also stands in for `New` in the modified check, I should confirm a freshly created method really carries exactly `Memory` and not `Memory | Database`; equality fails on combined flags. Other callers of `ObjectSource` and `ResultsType` across the project still need the same update. A test should check that each single source flag enables the right menu item, and that a new, clean method reports itself as modified.